The report form decides add, modify or view mode by comparing the mode string exactly as the caller passes it. A value like "View" or "ADD" opens the form in the wrong mode. The mode should be recognised regardless of case. The review dialogs opened from this form are also never disposed after they close, and they should be.

When the form sets up its mode, it checks `opType != "add"` and `opType == "view"` against the unqualified `opType`, not the `this.opType` field. In the sibling report form, `SetParams` stores `opType.ToLower()` in the field, and this form probably does the same. So the stored value is lowercase, but the checks test the raw argument. A mixed-case "View" gets the label 修改 and never reaches the view-only setup, while save sees a different value. The fix is to compare `this.opType` in both places so the checks match what save uses. That is better than lowering the argument again inline. A test should pass "VIEW" and "Add" and expect the 查看 and add behaviour.

The two handlers that open `FrmReportCheck` with `ShowDialog` leave the form undisposed. A modal form is not disposed when it closes, so each one should get `Dispose()` once `ShowDialog` returns. The sibling forms and the file-manage handler need the same fix.